Path handling in the stair model uses several names for the same few operations. Reversing a vertex path is ReverseVertices in one part of StairModel and a differently named helper elsewhere. Reading a curve into path points is GetVertices here and ToPathPoints elsewhere. The coordinate on a PathPoint is the one-letter member P. AddSteelSlab and GetReversedIfNeeded describe their jobs poorly. Reading and extending this code means keeping parallel names in your head. I want one consistent, descriptive set of names across the stair model, with the generated geometry and prompts left exactly as they are.

StairModel is a partial class spread over several files, and this part works with vertex paths throughout. It orients a tread's inner and outer edges. It chains each new tread to the previous one through AnchorFirstVertex. It builds closed outlines by taking the inner path forward and the outer path reversed, and it trims rails through the offset helpers. Every one of these reads the coordinate as PathPoint.P and reverses with ReverseVertices, and the rail trim gets vertices from a curve with GetVertices. The other partial files already call ReversePath, and a curve reader named ToPathPoints, so the same operations currently have two names depending on which file I am in.

I am settling on one vocabulary rather than adding thin forwarding wrappers. Wrappers would leave both names alive and the confusion in place. Reversal becomes ReversePath everywhere, since that name is already in use elsewhere. GetVertices and ToPathPoints both become ReadCurve, because the call reads a curve into a path. The PathPoint member becomes Point, which is what it holds. The constructor already assigns Point and Bulge, and the new XML round-trip on PathPoint and Tread is written against Point. I also rename GetReversedIfNeeded to PickPath. It prompts for and picks an edge, and the orientation decision actually lives in OrientFirstTread and AnchorFirstVertex. AddSteelSlab becomes AddSteelRiser in the branch that runs when steel is included and the adjacent tread is visible. I still need to look at that method's body to confirm the new name matches what it draws.

The main hazard is that P is assigned as well as read. AnchorFirstVertex snaps the first vertex onto the previous tread's end by writing verts[0].P = start. The renamed member must stay writable, or chaining breaks. OffsetVertices also writes Bulge on its copies, so nothing about mutability can change. The bulge-polyline vertex type used in ToPointList has its own P that is being renamed to Point as well. That is a separate type, so I need to rename its declaration too, not only the PathPoint one.

Nothing in the logic moves. The c1/c2 comparison still uses strict less-than. The 0.001 zero-width check stays. The 1e-5 cut tolerance stays. TrimPolylineVertices keeps the same order of front extension and rear cut. CreateTreadPolyline still concatenates the inner path with the reversed outer path. Anything that references the old names outside these files, including the tread-input code that now calls the reader and reverser, has to be updated in the same pass. Any leftover call to ReverseVertices, GetVertices, ToPathPoints, GetReversedIfNeeded or AddSteelSlab, or any leftover .P, must be gone. The compiler will catch stray references, but reflection or string-based lookups would not, so I will search for the old names as text.

ReverseVertices and ReversePath may both exist today with slightly different semantics, for example one copying its vertices and one reversing in place. If so, collapsing them could change aliasing between the inner and outer lists. Before removing one, I need to check that they behave identically. The copy-selecting converter in the other file suggests that shared vertices are a real concern here.

For tests, I want a tread built from known inner and outer paths to produce the same closed polyline vertices and bulges as before. I also want the first-tread orientation to flip the same edges for the same picked point. Chaining has to snap a start vertex within tolerance and reject one beyond it. A trimmed rail with both front and subtract set should give identical coordinates. A PathPoint written with ToXml and read back with FromXml should preserve the point and the bulge.